The generated protobuf types under SerializationInterop now live in the RVProtoData namespace instead of AlraDor. The core application's log forwarding still refers to the old namespace, so the build fails. It needs to compile against the new namespace again and keep mapping each log level as before.

In CoreApplication, log entries from the Rust core are switched on log.Level against SerializationInterop.AlraDor.Logging.LogLevel. Unspecified and Debug both go to _logger.Debug, and Info, Warning and Error go to the matching methods, each tagged with RustCore. The generated types now sit under SerializationInterop.RVProtoData, so these fully qualified case labels no longer resolve. The fix is to requalify each label with RVProtoData's Logging.LogLevel and keep the level mapping as it is, including the comment that Unspecified falls through to Debug. I could add a using alias instead of spelling out the full path. But CloudWorkspaceService is being updated to fully qualified RVProtoData paths too, so I'm staying consistent with that.

I still need to check that RVProtoData.Logging.LogLevel has the same member names, so that no level gets silently dropped by the switch. I also need to search the project for any other leftover AlraDor references. A small test should send one entry per level, Unspecified included, and check which logger method gets called.